The error-severity values in the shared Utility error enumeration now use Italian names, ERRORE and INFORMAZIONE, in place of Error and Message. The group-management business object and the other classes in Lanveren.BusinessObject.GestoreFramework still pass the old values to ClsException.GestException, so they no longer match the enumeration. Every caller needs to use the new names with the same meaning: errors stay errors and informational messages stay informational. The way failures in validation, group lookup, saving and deletion are reported and logged must not change.

This class wraps most of its work in try/catch blocks. On failure it calls ClsException.GestException with a message, a severity from enumErrorType and the name of the calling method. Each catch then returns false, null or a partly built list. ValidaGruppo does the same for ordinary validation failures: a missing group code, a group that already exists on insert, a group that can't be found on update, and a missing extended description. Every one of these calls passes enumErrorType.Error.

The calls in the other GestoreFramework classes that change alongside this one switch from Error to ERRORE and from Message to INFORMAZIONE. So the severity values are probably now named in Italian, and the old members are probably gone. Until this class uses the new names it no longer matches the enumeration, and it probably won't compile. I still need to check the enum's own definition to be sure of this. In particular, I want to know whether any old names are kept as aliases and whether the numeric values stay the same, because anything that stores or compares the severity as a number would be affected.

The fix is a direct one-to-one rename. Each Error becomes ERRORE, and no call moves to a different severity. I considered adding old-named aliases to the enumeration so callers could stay untouched. I am not doing that, because every other GestoreFramework caller is moving to the new names, and keeping both sets would leave two spellings for the same severity. I also leave the messages, the method-name arguments and the return values of every catch block as they are. This is purely a renaming, and any change in behaviour would be hard to trace back to it.

Mapping each value correctly is the part that needs care. This class uses only Error, so every call maps to ERRORE. Another file in the set uses Message for its duplicate-transmitter notice in Valida, and there the equivalent is INFORMAZIONE, not ERRORE. I must not mix these up, or a notice would be reported as an error, or an error as a notice. Two call sites here both pass "IsGruppoEsistente" as the method name, and one catch passes "GetByPk" from a method that fills a group from the database. These labels are odd, but they are outside the scope of this task, so I keep them as they are.

Beyond this file, every other caller of GestException in the project has to be updated the same way, and that includes calls written as Utility.enumErrorType.Error. Any code that shows or filters messages by severity, such as a UI layer choosing an icon, also needs checking to make sure it uses the new member names. A project-wide search for enumErrorType.Error and enumErrorType.Message should come back empty once the work is finished.

The first thing to check is that the solution compiles. After that, a test should confirm that failures are still reported with the right severity. Calling ValidaGruppo with a null or empty group code should return false and report an ERRORE-level message with "ValidaGruppo" as the source. A failing data-access path, for example forcing an exception in EliminaGruppo, should return false and report an ERRORE-level message tagged "EliminaGruppo". Separately, the Valida path in the other class should still raise its notice at INFORMAZIONE level.